The main-menu tests in MainMenuChangedTests carry prefixes such as M1_ to M7_ in their method names. Two tests share M4_. These codes point to some outside numbering scheme that the code itself does not explain, so a reader cannot tell what a code means without that scheme. The codes also clutter test runner output. The sibling suites for the truck menus and the levels are getting the same cleanup. These names should read as plain sentences that describe the behaviour they check, with no code in front, and the assertions should stay exactly as they are.

Each [Fact] in MainMenuChangedTests starts with a code: M1_ for the sound setting, M2_ for level select, M3_ for level start, two M4_ tests for escape, M5_ for overlays, M6_ for links and M7_ for the banner and interstitial. The rest of each name already says what the test checks, such as "sound_setting_is_applied_at_start_and_kept_across_a_restart". That makes the code redundant. It is also a little misleading, because two methods share M4_ and the number alone does not tell them apart. The codes probably tracked an old checklist. No test code depends on the names, since the tests are discovered through reflection.

My plan is to remove each prefix and capitalise the first word that remains, so that M1_sound_setting... becomes Sound_setting... and M3_a_level_start... becomes A_level_start.... I could rename the tests to a new style, but a plain strip keeps the wording the team already uses, and the suite stays easy to read next to the truck menu and level suites. Those suites are losing their N and D prefixes in the same way. The Boot and Run calls and the assertions stay untouched. Only the method identifiers change.

I still need to check a few other places, because they may mention the old names as text. These include any CI filters, skip lists, or notes that select tests by prefix, for example a filter on "M4_". A filter like that would silently match nothing after the rename. I also need to confirm that no two stripped names collide inside the class. The two former M4_ tests end in different ways, so they stay distinct. No new test is needed. The test run should show the same number of tests passing under the new names.